Gladiators are now dressed only by the clothing pieces of their armour, shield and weapon. Nothing draws skins or armour textures into an atlas any more. The content setup here still gives every generated armour a texture it does not need. It also builds shields and weapons with its own private gear helper, which duplicates the shared content code. The extra content, such as the extra armours, shields and weapons, should be built the same way as the main content so the two cannot drift apart. Armour health must stay exactly as it is.

The extra armours are built by looping over their ids. For each one missing from the database, the loop adds a HeroGladiatorWeaponArmorSkin, sets its Textures to Kit.Tex("Armour" + id) and sets its Health to the given base plus 10 per index. Shields and weapons go through a private Gear<T> in this file. That helper calls Content.AddPrefab with the folder joined to the id, then adds an EquipableItem component. Since dressing no longer reads the armour's Textures, the texture lookup is dead weight and probably asks for assets nobody needs. The private helper is a second way of making gear, beside the shared Content.Gear used for the champion shield and sword.

I am dropping the Textures assignment and keeping only Health, which now fits in one line off AddPrefab. I am deleting the private Gear<T> and calling Content.Gear<T> directly. The path becomes the folder concatenated with the id, because the shared helper takes a full path rather than a folder plus id. This only works if Content.Gear is reachable from here and if its slot and attachment can be left out. That means the shared helper's visibility and signature have to change too. The champion calls still pass a slot and an attachment, so the slotless case must simply attach no clothing piece. I also need to check that Content.Gear still adds EquipableItem, or shields and weapons bought in the campaign may stop being equipable.

Shield block percentages and weapon damage and animations stay as they are. A test should load the database and check three things: the generated shields and weapons carry EquipableItem, armour health is unchanged per index, and dressing with these ids runs without any texture lookups.